A series can only carry a single tooltip and a single cursor for all of its points. Users want each data point to have its own tooltip text and mouse cursor, taken from a per-series list in point order. That way hovering over different bars gives point-specific feedback.

The tooltip and cursor mode enums have only the series-wide defaults today, so the interactivity operations always use one value for the whole series. SeriesInteractivity already seems to hold Tooltips and Cursors lists, but nothing probably indexes into them by data point. I'll add a DataPoints member to SeriesTooltipMode and SeriesCursorMode. For consistency I'll do the same for the URL, open-in-new-window and custom map area attribute modes. The tooltip and cursor operations then need to resolve the hovered point's index and pick that entry from the list. Falling back to the default when the list is shorter than the point count probably needs a check in the operation code.

The test builds a chart with both operations and switches both modes to DataPoints. It fills the lists with "first"/"second" and Cross/Hand. Moving the mouse to (205, 200) should land on the second point. The test asserts that the ToolTip shows "second" and that control.Cursor is Cursors.Hand, so the value comes from the matching list entry and not from index zero or the default.